Two menu style objects that compare equal through Equals can still return different hash codes. This is because GetHashCode ignores the members that Equals compares. That breaks dictionaries and hash sets keyed on these objects. Equal objects should always produce equal hash codes.

Right now GetHashCode just forwards to base.GetHashCode, and the existing comment says as much: it reads none of the members Equals compares. Equals looks at eleven string properties: the item CSS class, the left and right image cell, container and CSS classes and URLs, and the text cell and container classes. So two distinct instances with identical values are equal but almost certainly hash differently. Any hashed collection will then treat them as different keys. I'll build the hash from those same eleven properties so the two methods agree.

I'll fold the properties with the usual 17/31 multiply-and-add, inside unchecked so overflow wraps and never throws. A null property adds 0, because any of these strings may be unset. One thing still needs a look: if Equals compares with case-insensitive or culture-aware rules, plain string.GetHashCode would be inconsistent with it. Tests should check that two separately built instances with identical values, including some nulls, give equal hashes. They should also check that changing any one of the eleven properties usually changes the hash.